Ability sound effects are spread across unrelated sound categories, such as Misc, Gameplay, Sound, Hit, Burst, Projectile and Global. The time bomb release sound, for example, is filed under Misc. All ability sounds should play through a single ability category so they can be controlled and managed together.

Right now CommonActivate in this time bomb ability plays "timeBombRelease" through AudioManager.PlaySound3D under SBType.Misc. The category choice looks arbitrary. Other abilities use Gameplay (heatwave, pulse cannon, plasma ball), Sound (nx180360), Hit (falcon), Burst, GameSFX, Projectile and Global, and the forking path deploy even uses T_DynamicTurretMaster. Anything that works per category, such as volume or limits, therefore treats ability sounds inconsistently. I will route every ability's sound through SBType.Ability. The other option would be to remap each sound in the audio data, but changing the call sites keeps the intent visible in code.

For this call the change is just the enum value. The sound name, the position passed by ref and the volume of 1f stay the same. I am also adding a using for CydeTia.Gameplay.Entities. The Ability category must exist in the SBType enum, and the sound bank has to hold these cues under it, so that still needs checking. A test should confirm that the release sound is requested with SBType.Ability and with the unchanged cue name.